The database helper behind the hl7exports table creates SQLite command objects in its constructor, its delete-by-identifier method and CreateRecord, and never releases them. Over a long-running session these undisposed commands pile up and hold native resources. Each command should be released once it has run.

In the constructor, the method that removes a row by @identifier, and CreateRecord, I build a command, bind parameters and call Prepare where needed, run ExecuteNonQuery, and then let the object fall out of scope. Nothing disposes it, so cleanup waits on the finalizer, and the native statement it holds can stay alive indefinitely. The least intrusive fix is to call cmd.Dispose() right after ExecuteNonQuery in each of these places.

A using block would be tidier and would also cover the path where ExecuteNonQuery throws. An explicit Dispose keeps each method's shape unchanged but does nothing on that exception path, so the leak remains whenever a call fails. I still need to check that disposing the command leaves the shared connection open, since the constructor opens it through cmd.Connection. I also need to look for other methods in this file that build commands or readers the same way. A test should run a create, a delete and a later query on the same instance and confirm all of them still work.